On the QCF304 form, the query and delete buttons are supposed to be hidden when it opens, but they still appear. The ID checks on the relation ID and PID fields also run in the wrong mode. When editing an existing record, leaving its own unchanged ID triggers a fresh lookup, which probably flags the record against itself. When adding a new record, the lookup can be skipped because of another row's stored value. Both should behave correctly.

The constructor calls InitButtonHide with ButtonType.QueryButton And ButtonType.DeleteButton. If ButtonType is a bit-flag enum with distinct bits, which I still need to confirm, that And gives zero, so nothing is hidden. Combining the flags with Or is the fix. I'll check that InitButtonHide tests bits with And internally, so the combined value hides both buttons and nothing else.

In the validation handler, the txRelationID and PID branches read the value stored at Rows(Position) into IDbyDb, uppercased, and skip the lookup when the typed ID matches it. Today that read is guarded by CurrActionMode <> FormActionMode.Edit. That is backwards. In Edit mode the current row is the record being changed, so its stored ID is exactly what should be exempt. In Add mode the new row is not in the table yet, so Position can point at some unrelated row whose ID would wrongly bypass the lookup. I'll make both guards compare against FormActionMode.Add and rewrite the comment to say so. This keeps the existing structure; adding a separate "is new row" check would only repeat what the mode already tells us. The DBNull guard stays, which covers edited rows whose ID was blank. Tests should confirm that both buttons are hidden on load, that saving an edited record with its original ID (in any letter case) passes, and that in Add mode an ID equal to the current row's ID is still looked up.